The method that fills the CCP register text boxes is called fillCPP, and its parameter is tempCPP. Everything else in the code calls these registers CCP: Detector.reg_CCP, regCCPCopy, the textBoxCCP0 to textBoxCCP4 boxes and the MultiView CCP text boxes. The mismatched name makes the code harder to search and easy to misread as a different register set. The name should match the CCP naming everywhere, and behaviour must not change.

Today fillCPP(Byte[] tempCPP) writes the CCP bytes to the form. In detailed view it shows all five bytes in textBoxCCP0–4 as padded 8-bit binary, copies them into regCCPCopy for the selected device and resets the box colours. In the multi-view panels it shows byte 2. It is called from many places: validation failures in this file, which restore the boxes from Detector.reg_CCP or from the saved regCCPCopy values and then return before any write, and also device change, connect, load, reset and sequencing code. The method is spelled CPP while every register and control it touches is spelled CCP, so a search for "CCP" misses it. I am fixing the name, not any behaviour.

I am renaming the method to fillCCP and its parameter to tempCCP, and updating every call site to match, including the calls made through this. I considered keeping fillCPP as a wrapper, but it is a private method, so a wrapper would only keep the wrong name alive with no benefit. The arguments stay as they are, so the refill after invalid input still uses reg_CCP in most branches and the temp copy in the last one. Files I am not editing directly still need a search to confirm that no caller keeps the old name. The compiler will report any that are missed. A test or manual check should confirm that invalid input still restores the CCP boxes, in both detailed view and multi-view.